The page preview viewer gets out of step with its thumbnails. After the thumbnail collection is reset, no pages are shown, even if items remain. Thumbnails present at start-up never relayout when their size changes. A page's bottom edge can keep a stale value. The viewer should track its thumbnails correctly.

When the collection raises a reset, the handler unhooks OnThumbnailSizeChanged from every page and then just clears _pages. Any thumbnails still in the collection are dropped. I'll rebuild the list with InitialisePreviewPages instead, the same routine used to set pages up from the items. That routine creates a PreviewPage for each PageThumbnail but never subscribes to ItemSizeChanged. Pages built there therefore never trigger a relayout, unlike those subscribed elsewhere. It should subscribe as it adds each page. Because the reset handler unsubscribes first, a rebuild doesn't stack handlers. I still need to confirm that InitialisePreviewPages empties _pages before filling it, or pages would be duplicated.

The Y setter only recomputes _bottomRight.Y when Y actually changes. If the image height changes and layout assigns the same Y again, the bottom edge probably stays stale. Dropping the equality guard makes every assignment refresh it. Tests should check three things. A reset with remaining items repopulates the pages. A size change on an initially loaded thumbnail invalidates layout exactly once. Bottom follows a new image height even when Y is unchanged.